The btp_IsAssignable wrappers for CadStyleTableObject and CadSymbolTableGroupCodes upcast the marshaled instance to System.Object before the type test. The same redundant upcast appears in the IFC wrappers across the project. It adds noise, and analyzers probably report it as a redundant cast. The checks should read cleanly while keeping exactly the same results: 1 when the instance is of the type (subclasses included), 0 otherwise.

Today both btp_IsAssignable methods in this file take the result of GenericMarshaler.ToNotNullInstance(arg_0), cast it to global::System.Object, and then apply an `is` test against the target CAD table type, returning 0 on a mismatch and 1 otherwise. ToNotNullInstance probably already returns object, so the cast does nothing. The type test is against a class, and `is` keeps subclass semantics whether or not the operand is first viewed as object. I still need to check the marshaler's declared return type so that dropping the cast changes no overload or conversion. I am removing the cast rather than switching to `as` plus a null comparison, because the `is` form already matches the documented 1/0 contract. The null path is also unchanged: ToNotNullInstance is still called the same way.

The same cleanup has to happen in the other wrapper files. That covers the `as ... != null` checks and the `var input0 = ...` assignments in the CastAs-style methods, where `var` would then take the marshaler's return type. A test should pin down that a matching instance returns 1, a subclass instance returns 1, and an unrelated instance returns 0.